Tests that run a program from bin/ as its own mono process each build the process start by hand. The device enable/disable test and the Arc tests repeat nearly the same setup. I want one shared way to start them, so the settings stay consistent and new tests can reuse it.

Right now the device test builds a ProcessStartInfo inline. It points mono at usbDeviceDIsEn.exe under the base directory, sets PNP_DEVICES_DIR to radice, turns off shell execute and redirects standard output. It sets no working directory, so the child inherits the runner's. The Arc tests have a private arc helper that does the same, with a working directory but no environment variable. The only real differences are the executable, the folder and the optional PNP variable. So a single static method in Comuni, next to the existing helpers that run a Main in-process, covers both cases. I'd rather do that than keep two near-copies, or make one test call the other's private helper.

The PNP directory becomes an optional parameter defaulting to null. Arc then gets exactly what it gets now, with no variable set. For the device test I pass radice as the working directory too. That keeps anything the program writes inside the test tree, though it is a small behaviour change, and I should check the program doesn't rely on the runner's directory. Arguments are still joined with one space, so quoting stays with the caller. The device test must still see the device go disabled while the process runs, and still read its full output. The Arc tests should pass unchanged.